The number of fields a record carries is written as a bare literal 8 in many places: the record buffer's field array, the protocol table, the cache entries' value arrays, the field snapshots in rules, and every loop that walks them. Nothing ties these together, so changing how many fields a record supports means hunting down each 8, and missing one leads to out-of-range errors or silently ignored fields. I want the field count to come from one place so that all these arrays and loops always agree. Behaviour with today's eight fields must stay exactly as it is.

Right now the record layout is fixed at eight fields by repetition. The constructor loops over eight record fields to reset them, then builds an eight-entry protocol array. CacheCurrentRecord walks eight fields to build the cache key, allocates an eight-element Values array for a new cache entry, and loops eight times to fill it. CopyFieldSnapshots allocates eight FieldSnapshot slots. ClearFieldValues resets eight fields. The reader clears ValueText and HexText on eight fields after reading separators. The nested RecordBuffer allocates eight FieldValue entries, and the rule struct allocates and default-initialises eight snapshots. Each of these is an independent literal.

The danger is drift. The loops index into arrays allocated elsewhere, sometimes in a different type, so if one allocation changes and a loop doesn't, the code either throws on an index past the end or quietly skips the extra fields when building cache keys and snapshots. The cache key in particular depends on iterating every named field, so a short loop would merge records that should be distinct.

I'll use a single named count, FieldCount, everywhere the literal stands for "number of fields". It has to be a compile-time constant reachable from the outer class and from the nested RecordBuffer and rule structs, since those allocate arrays in their own constructors; a const on the outer type works for that, and I need to make sure it is declared and set to 8. I prefer this over deriving the bound from each array's Length, because several loops cross arrays (Record.Fields, Protocols, Values, the snapshot array) and a shared constant makes the relationship explicit instead of relying on whichever array happens to be indexed. I'm also not going to touch the RecordBuffer constructor's size argument; it is passed 1 and doesn't drive the field array, and repurposing it would be a separate change.

Edge cases are mostly about completeness. Any remaining literal 8 that means field count would reintroduce the mismatch, so I should search the rest of the file — including the loop that reads separators just before the text-clearing loop, whose bound still needs a look — while leaving 8s that mean something else (byte sizes, header widths) alone. Header = new byte[16] is unrelated and stays.

For tests, with the value unchanged the behaviour should be identical, so I'd pin that down: a freshly constructed object has Record.Fields and Protocols of the same length, cache entries created by CacheCurrentRecord have Values and Rule.Fields matching that length, and ClearFieldValues leaves every field with zero value and an empty name. A cache-key test that sets a name only on the last field would catch a loop that stops short.